The test that checks a back car hands itself on to the next car position point is not reliable. It picks the first back car, and if that car is heading for the last point it wraps back to the start lot, where cars already stand, so its path and hand-off are not a fair check. The test should always exercise a normal hand-off to the following point.

Right now the test takes the first `csVehicleMove` named "BackCar" and puts it 10 units short of its `tEndPos`, along the line toward it. Then it steps the scene until the car passes the target. The final check already allows for wrap-around: it expects `number + 1`, or 1 when `number + 1` is not below `points.Length`. The weak spot is the wrap case. The car gets sent back to the start lot, probably behind the cars parked there, so what happens after passing the target depends on the traffic rather than on the hand-off logic. I want to rule that case out, not keep special handling for it.

So the selection should only take a back car whose target's `localScale.z + 1` is below `points.Length`. Then the assertion can simply expect `number + 1`. This assumes at least one back car is not aimed at the last point. If none is, `First` throws, which is a clear failure anyway. The rest of the test keeps working as it does now: the direction assertion, and the later check that the movers move.